The shared base class for key-updating keyed collections in Pelrobex.Utils.Collections is misspelled as "MultableKeyedCollection". It should be spelled "Mutable" to match the related MutableKeyChangedEventArgs type. That way the name is searchable and reads correctly wherever the job-definition indexes derive from it.

The abstract base in Pelrobex.Utils.Collections is a KeyedCollection. It takes a callback property name in its constructor and looks that property up with reflection on TItem. Items call ChangeKey before their key changes, and the class raises OnKeyChanged with MutableKeyChangedEventArgs. So the class itself already uses the "Mutable" spelling in its own event type. Only the class name and its constructor carry the typo "Multable".

I'm renaming the class rather than adding an alias subclass or a using-alias. A leftover second name would keep the typo alive and split the usages. Nothing changes in behaviour. Every subclass has to follow the rename: NameIdx and HashIdx here, and RecordIdIdx and HashcodeIdx in the record-definition code. Other derived classes or reflection by type name anywhere else in the project probably need a search too. A clean build is the real check. Any existing index tests should still pass unchanged, including the ones on in-place key renames.